The packet protocol definitions have been renamed so that each action, error, packet type and tool instruction describes what it actually does. This dispatcher still uses the old names (Get, Put, Busy, Success, ToolDump, NetworkAdjustment) and no longer builds against them. Please bring it in line with the new vocabulary. Packets must still route the same way, new transactions must still start on the same requests, and the acknowledgements sent back for user and network adjustments must carry the same meaning. Tools and interfaces in the field depend on these exact bytes.

This file receives raw packets, switches on the packet type, and hands each one to its handler. For ToolOp and LogEvent it then checks whether the request was a read that the handler answered. It does that by comparing bytesReceived[1] with the Get action, and if so it calls HandleToolOp or HandleLogEvent to see whether a new transaction starts. HandleToolOp starts one for a tool dump or a tool calibration get. The three adjustment paths each build a PacketAdjustment with the Put action. When adjCnt shows a pending adjustment, they mark the record as an error and set Error to Busy, and the two user paths use the Busy value as the user acknowledgement status. When WriteToDb succeeds, the acknowledgement status is Success.

The shared PacketHeader and PacketToolOp enums now use descriptive names, and related code already follows them. The sending side maps SendData, CancelData, RequestData and DeleteData to AckData or ReturnData replies, and it treats RequestAllData as the transfer-all action. The error names have become RecordNotFound, ErrorDeletingRecord and ErrorStoringRecord, and the instruction list has MemoryDump. Until this dispatcher follows, it refers to members that no longer exist.

My approach is a mapping by meaning, not a search-and-replace of strings. Get, the read the handler answers, becomes RequestData. Put becomes SendData. The packet-type case becomes NetworkAdjustmentRequest. ToolDump becomes MemoryDump, the name the grid text already uses for that instruction. The old Busy error sets the status for a duplicate pending adjustment, so it maps to RecordExists, which says what actually happened. Success maps to OK. I will not add aliases or keep the old members around as synonyms. Two names for one byte would let the two sides drift apart again, and the rest of the project has already moved over.

The main risk is on the wire. userAck.Status is cast straight to a byte from PacketError, and bytesReceived[1] is compared against the cast action value. If the renamed members do not have the same numeric values as the ones they replace, behaviour changes silently even though everything compiles. I still need to check the enum definitions and confirm that RequestData has Get's value, SendData has Put's, RecordExists has Busy's and OK has Success's. Busy becoming RecordExists is the one that worries me most, because it could have been a different entry, not a simple rename. The network path stays as it is. It still reports Status.ToolBusy on its own acknowledgement, a separate enum that is unaffected here, and only the stored record's Error field moves to RecordExists.

Some things around these lines keep their wording. The comment in HandleToolOp still says "Tool dump", which I will adjust so it matches MemoryDump, and ToolCalGet keeps its name. Other files that use these enums, such as the log-event and adjustment handlers and the tool operation text tables, probably need the same pass. The build will point them out, but anything that compares raw bytes should be read by hand.

Tests should fix the bytes, not only the names. One test should show that a ToolOp packet whose action byte is RequestData and whose instruction is MemoryDump or ToolCalGet starts a transaction, and that a SendData packet does not. Another should show that a second user adjustment while one is pending returns the RecordExists byte and stores an Error record. A successful write should return the OK byte. A network adjustment request should still reach HandleNetworkAdjustment and report ToolBusy when one is already pending.